On the create-user popup, the mirrored Yes and No buttons only line up with their captions at the reference screen size. At any other resolution the flipped buttons drift away from their labels and hover offsets. Both buttons should sit under their captions at every resolution, the same way the other popups and scene buttons should.

Right now `GUI.matrix` is probably already set to `m_matGUI`, which maps the design layout onto the real screen. Each button is flipped with `GUIUtility.ScaleAroundPivot(new Vector2(-1,1), vAdjust)`, and `vAdjust` is a raw design-space point: (290, 135) for Yes and (500, 135) for No. `ScaleAroundPivot` reads its pivot in screen space, though. Whenever `m_matGUI` is not the identity, the mirror turns around the wrong spot, and the button lands somewhere other than the label drawn after it. I could scale the constants by hand from a screen-size ratio, but that would copy logic already held in the matrix and could fall out of sync with it. Instead I will send the same design point through `m_matGUI.MultiplyPoint3x4`, which handles both scale and translation, with z set to 0.

The call that undoes the flip presumably reuses `vAdjust`, so the mirror and the un-mirror still share one pivot. The same bug appears wherever a button is mirrored this way, so NetworkMsgScript, MessageBoxScript, ResetPopupScript, ResultScript, RandomSelectScript, StageIntroScript, RankingSceneScript and StageSelectScript all need the same fix, each with its own GUI matrix. A test should check two things. At the reference resolution the layout must be unchanged, because an identity matrix returns the same pivot. At a different resolution each mirrored button must overlap its caption and hover area.